TerrianMovement's per-frame scroll code is hard to read. Each z update copies the transform position into a throwaway temp vector and assigns it back. I want this cleaned up to match the other scripts being tidied, with the tile scrolling and recycling behaving exactly as today.

Right now, while health.health is above zero, each frame computes z as the current position.z minus 0.10, copies transform.position into temp_0, sets its z and writes it back. If the new z is below -45, it repeats the copy-and-assign with z2 = 35 through temp_1, then applies a random 180–199 yaw. The two temporaries make it hard to see that this is just "step back, wrap around".

I'll read the position into one local, subtract 0.10 from its z, and assign it. For the wrap I'll reuse that same local, because after the first assignment it already holds the stepped position. Setting its z to 35 and assigning again gives the same result as re-reading transform.position. The boundary stays a strict less-than at -45, the reset value stays 35, and the Rotate call is unchanged. A test should confirm a tile just above -45 keeps stepping, and that one stepping below it lands at z 35 with x and y intact.